In the car selection screen, the flow behaves as if the game has already begun from the moment the screen opens, and again while moving between intermediate selection steps. The "game begun" state should be set only once the player has completed the last choice.

In UI_chooseCar, the field gameBegin starts as true. So from the very first selection step, any logic gated on gameBegin probably treats the game as started, which is not the case. When the next button advances a step that is not the final one (currentStep != chooseSteps.Count - 1), the code re-enables rawImageScroll and slides the current panel out to x -2200, but it never touches gameBegin. A stale true value therefore carries through the intermediate steps.

My fix is to initialise gameBegin to false and to clear it explicitly in the non-final branch, next to where rawImageScroll is reset. Setting it in that branch keeps the two flags consistent, even if something set gameBegin earlier. I still need to look at where gameBegin is read and where it should become true, probably in the final-step branch or elsewhere. A test should confirm that gameBegin is false on load and after each intermediate step, and true only after the last step.